The end-to-end job tests no longer describe how the game should play, and several behaviours go unchecked. Each of these should be checked:

- A boost stops the moment the energy tank runs dry, and the ship settles back to cruising speed.
- A destroyed box hides rather than vanishing. It drops an energy unit where it stood, which the player can collect, and it comes back at full health later.
- The fly-mode velocity bar starts below full.
- AI racers wait longer before "Go!".
- Ship textures in a race follow the player's selection.

Without these checks, regressions in core gameplay slip through.

Today the boost test only follows a boost to its natural end. It says nothing about what happens when energy runs out mid-boost. EffectComponent now zeroes boostValue when energy_amount is at or below zero. So I want the test to hold Fire2, empty the tank with setEnergy_none, and check that boostValue is 0 a frame later. After another 30 frames, Move_Ship_Hover_Component.velocity should sit at 2 to two decimals. That pins both the cut-off and the return to normal speed. I also want something stricter than "the state went back to NORMAL".

The box test currently asserts GameObject.Find("box") is null after the blast. That no longer fits. The box now gets an energyPrefab, an energy_unit carrying Trigger_Pickup_Energy. The box should stay in the scene with its Renderer disabled, so the assertion becomes Renderer.enabled being false. The dropped energy_unit(Clone) should sit at the box's position. Entering it after setEnergy_none should leave energy_amount at 100. The clone's name and the exact amount are what the scene builder produces, so those are what I check. Then, after the existing 130 frames and 480 more, the box should be visible again with ObjectHealthManager.health back to 10. I picked a frame count that clearly exceeds the respawn delay. I still need to confirm that delay in ObjectHealthManager rather than assume it.

The tutorial step that used to send the player into energy_pickup should use the dropped energy_unit(Clone) instead. The rule tests now say hidden pickups give nothing, so the tutorial must grant energy from the box's drop.

Several expected numbers follow from scene changes. Seek.timeToStart rises from 4 to 6.2. So the AI test should assert "Go!" is absent for the first 185 frames and present within 15 more. That brackets the start rather than just passing after 90 frames. The portal end point and the override curve have moved. The portal now lands at (20, 8.5, -120), the curve check loosens to x > 20, and the curve ends at (20, 8.5, 80). I should double-check those coordinates against the builder before committing them.

The fly test gains a check that AddBar.level on bar_velocity is below 1. Fly mode now sets BarMax to 0.7, so the bar should not open at full. The black screen test runs 5 frames and expects staticTex_4 rather than staticTex_0 after 2. That asserts the static actually animates frame by frame, which the old check could not show.

On the select screen, finishThatEnablin is now sent to "Main Camera" rather than Enabler, so the quoted name is needed for the space. The old MONKEY texture check after one step goes away. In its place, once the race scene loads, I check that the player's "model" uses differentTextures_1 and AI_racer uses differentTextures_2. That tests the selection flowing into the race, which is what matters, rather than a menu-side preview. A separate rule test covers the finish portrait for the selected racer.